The test helpers that check what a grid really looks like on screen each capture screen pixels their own way. The row-header error-icon check in the shared test module does it one way, and the row-colour check in PrehPalTest repeats nearly the same bitmap and CopyFromScreen code. I want a single shared way to read the actually rendered pixels of any rectangle of a control. Both checks should use it, so future on-screen assertions don't copy this code again.

Right now `IkonaChyby` calls `Vykresli`, takes the header rectangle from `GetCellDisplayRectangle(-1, radek, False)`, and captures it into a bitmap with `CopyFromScreen` at `PointToScreen` of its location. It then enumerates every pixel with `GetPixel` and looks for a strongly red one (R above 200, G and B below 80). `BarvaNaObrazovce` in PrehPalTest does the same capture for a single 1×1 point near the right top corner of column 3, offset by 3 pixels each way. So the capture logic lives in two places.

I'll pull the capture into a public function in the `Aplikace` module. It takes a control and a rectangle in that control's client coordinates and returns the pixel colours as a list in row-major order (index i maps to x = i Mod width, y = i \ width). Returning the colours rather than a yes/no answer lets the icon check keep its `Any` predicate. The colour check can take element 0 of a 1×1 rectangle. Like the callers, the function is meant to run only on the UI thread. It does not render anything itself, so `IkonaChyby` still calls `Vykresli` first. An empty rectangle would fail when the Bitmap is created, the same as before. The existing tests for the error icon and the selected-row colour should pass unchanged; that is what shows the refactor kept their behaviour.